In WheelChassisController's per-frame drive logic, the absolute values of the accel and steer inputs are held in locals named `a` and `b`. These are used in the coasting check and the rules that mix steering into drive. The one-letter names make the blending rules hard to read and review. The comment that explains the "mostly forward" case also refers to them. I want these values to have descriptive names so the logic reads clearly, with no change in driving behaviour.

Right now the method calls Math.Abs on accel and steer and stores the results in `a` and `b`. Those two locals drive several decisions. When both are under 0.05f, the wheels take the coasting/braking path. When `a` is above 0.5f and `b` is below 0.5f, accel becomes `a - b` with accel's sign kept. When `a` is below 0.5f and `b` is above 0.5f, accel takes the magnitude of `b` with accel's sign, where zero counts as positive. A reader has to keep looking back to the declaration to know which letter is throttle and which is steering. The comment "At a = 0.8 and b = 0.3 the drive is 0.5" has the same problem.

I'll rename them to absAccel and absSteer and change every use: the deadzone check, both branch conditions, the sign-preserving assignments and the comment. This is a pure rename. I'm not touching the odd parts of the logic: the Mathf.Lerp rate is divided by the remaining angle, an input of exactly 0.5f matches neither blend branch, and the comparison operators don't match between the two branches. Those need their own separate change if anyone wants them fixed. The names should say that the values are magnitudes, so nobody assumes they carry a sign.

Both are method locals, so nothing outside the method should depend on them. I'll still search the method to make sure no other `a` or `b` is left behind. A test for this only needs to show behaviour is unchanged. Given accel 0.8 and steer 0.3, drive should still come out at 0.5. A negative accel should keep its sign. Inputs under 0.05f should still take the coasting path.